The configuration frame that shows a loaded tariff no longer builds. It compares minimum-charge, subsidy, rebate and resolution settings against enumeration member names that the tariff types now in use no longer have. Probably it also pulls in an older contracts enum namespace alongside the current UTRN types. Each of these checks should test the same choice it tested before, under the current names. The grids should keep showing the same labels and scaled values: "Energy Charges", the per-month or per-Slab-Reset-Period units, percent rebates, and resolution-scaled rates and subsidy values. Imports the frame does not need should go.

This frame fills several grids from the tariff requests. The minimum-charge row shows "Energy Charges" for one formula value and "Energy and Fixed Charges" for any other. The minimum-charge amount is quoted per (kW or kVA) per Slab Reset Period for one charge type and per Slab Reset Period for the rest. The government subsidy rate takes one of four unit strings from FCDCGovtSubsidyType. The generation-side rebate shows High Currency/Month, Low Currency/Unit, or a percent divided by 100. The D1 price divisor and the subsidy energy-charge multiplier are powers of ten chosen by the resolution enum. Every one of these comparisons names members such as EnergyChargeSOnly, FlatChargeBased, FlatOnly, GSECType.High and ValueResolution/OneTenthResolution. The types the requests now carry call them OnEC, LC1 through LC1000, high_currency_month and so on. The print configuration and the fixed-charge frame hit the same problem with AccountingEnergy, SlabResetPeriod, D1AmountResolution and FCType.

The risk is in choosing the right new member for each old one. I can't go by declaration order. I map by meaning and use the label each branch already prints as the check. FlatChargeBased sits in the branch that prints "High Currency/(kW or kVA)/Slab Reset Period", so it becomes HighcurrencPerkW_or_KVAPerBillingPeriod. The four subsidy types become high_currency_month, high_currencyPer_kWorkVA_PerMonth, high_currencyPer_Billing_Period and high_currencyPer_kWorkVA_PerBilling_Period, in the order their strings read. The rebate types become HighCurrency_Month, LowCurrency_kWhorkVAh and PercentOnEC. The four resolutions become LC1, LC10, LC100 and LC1000, paired with exponents 0 to 3. The new deserializer says enumerations that describe the same choice carry the same numeric values, but I still need to confirm each mapping against the actual enum declarations rather than trust the names.

I could keep the old imports and qualify each type, or add alias directives as the print code does for TimeZoneResolution and EDType. Here nothing else in the frame seems to need RalleRex.Common.Contracts.Enums or RequestResults, or the two LibertyMeters.Database namespaces. Removing them is cleaner, and it probably also removes any ambiguity between same-named enums in Contracts.Enums and RalleRex.Common.UTRN. I have to check that nothing else in the file used those namespaces before I delete them. Casting to integers would compile, but it would hide the meaning and drift silently if values ever change.

The edge behaviour stays as it is. An unmatched subsidy or rebate type still leaves the cell empty. An unmatched energy-charge resolution still shows the raw value. The price-resolution switch keeps whatever default it has now. The explanatory comments still mention EnergyChargeSOnly and OneTenthResolution. They should probably be updated so they don't point at names that no longer exist, but that doesn't affect behaviour.

The same renaming has to happen in the other frames and in the print configuration, which also moves to the MigraDocCore namespaces. I should search the project for any remaining old member names, such as INR_0Decimal, ValueResolution and FlatOnly, so the solution compiles as a whole.

A test should load a request for each enum value and check the exact grid text. OnEC should give "Energy Charges" and anything else the combined label. Each subsidy type should give its unit string. A rebate of 1250 with PercentOnEC should show "12.5 %". An ECSlabValues entry of 25 at LC10 should show 250. The D1 divisor should be 1, 10, 100 and 1000 for LC1 to LC1000. That pins down that the renamed branches still select the same behaviour.